In FightResultWindow, the loops that build the reward cells from the fight result's item and currency rewards name their loop variable `danger`. That name is misleading when reading or maintaining the code. Rename it so it describes what is iterated, with no change in behavior.

Two loops fill the reward cells. The first iterates `prms.result.artikuls`: it looks up each key through `ArtikulController.Get.GetArtikul`, clones a cell with `InstanceRewardContainer`, and calls `SetArtikul` with the data and the value. The second iterates `prms.result.money` and calls `SetMoney` with the key and the value. Both loops call the element `danger`, which has nothing to do with rewards. It probably came from copying a loop that handled something else. The comment above the loops already describes them as item rewards and currency rewards.

I'll rename the variable to `reward` in both loops. That matches the comment and the methods being called. A more specific name for each loop is possible, but one shared name keeps the two loops parallel. The variables are scoped to their loops, so nothing else needs to change. Item rewards still come before currency rewards. This is a rename only, so no new test is needed. Existing coverage of the result window should behave exactly as before.